Loading a budget record fails whenever the total amount or any monthly amount is empty in the database: the load throws instead of treating the empty value as zero. Separately, the check that the twelve monthly amounts add up to the total can report a mismatch for amounts that are correct to the cent, because tiny floating-point differences are enough to fail it. Users entering monthly figures by hand get rejected for no visible reason. Wanted: empty amounts load as 0, and the sum check accepts any split that matches the total to the cent.

Right now the loader reads `importe` and the twelve month columns from `tbl.Rows[0]` with a guard that compares `ToString()` to null. The existing comment already says why that is useless: `ToString()` on a DataRow field never gives null. A DBNull value becomes an empty string, the guard passes it on, and `double.Parse("")` throws. So a row with no value in even one month breaks the whole load. I think the intent was always "missing means zero"; the check just tests the wrong condition.

The smallest fix that matches that intent is to test the string with `string.IsNullOrEmpty` rather than against null. The null half can never be true, but it costs nothing and reads naturally. I could switch to `double.TryParse`, yet that would also quietly turn badly formed text into 0. I would rather keep a loud failure for real garbage and only change how a true DBNull is handled. Reading the field as a nullable double would also work, but it touches the column typing for all thirteen fields, and I want to keep each line the same shape. I also update the comment above the block: it should now say the empty string is read as 0, not that parsing throws.

The second problem is in `SumaCorrecta`. It adds the twelve months into `_tmpsuma` and tests `_tmpsuma == importe` exactly. With doubles, twelve hand-entered values such as 0.1-style decimals rarely add up to the same bits as the typed total. The summary comment admits this: months that look right can fail, while months from `Prorratear` always pass, probably because that routine builds the split so the exact sum comes out. I will compare `Math.Round(_tmpsuma, 2)` with `Math.Round(importe, 2)`. These are money amounts, so cents is the meaningful precision. A fixed epsilon would be another option, but rounding says "equal to the cent" directly. The summary comment changes to describe the rounded comparison.

Edge cases: `Math.Round` without a mode uses banker's rounding. Both sides go through the same rounding, so equal-to-the-cent values still match. A sum that lands just on either side of a half-cent boundary could in theory round differently from the total, and near such a boundary normal floating-point noise is enough for that. Whitespace-only strings are not covered by `IsNullOrEmpty`. DBNull never produces them, so I leave that alone. Values that really differ by a cent or more must still fail, and rounding keeps that.

The note just below, about `First()` inside `ObtenerRubroId` throwing when the view has no row for the account, is a separate failure. I am not addressing it here, and its comment stays as it is. Nothing else in this file should need to change for these two fixes. Callers of `SumaCorrecta` only see a bool, so their behaviour changes only in becoming more accepting of correct splits.

Tests should cover four cases. A row whose `importe` and one or more month columns are DBNull should load without throwing, with those fields equal to 0. Twelve months whose decimal sum equals the total to the cent, but not exactly in binary, should make `SumaCorrecta` return true. Months whose sum is off from `importe` by 0.01 should return false. A split produced by `Prorratear` should still pass.